The window-drawing code in TrackSelectionScript is hard to read because of its temporary color variables. Each window branch (track, timer, laps, car color) copies GUI.color into a fresh local just to change its alpha. The locals carry names like objectColor_color, material_color, left_material_color and opaqueColor_color, which suggest object or material colors that are not involved. I want these alpha adjustments to read plainly as "take the current GUI color, set its alpha, put it back", with consistent naming in every branch. Nothing on screen should change: every button and label must keep the same transparency it has today.

The window function branches on windowID from 0 to 3, and each branch adjusts GUI.color the same way. It copies GUI.color into a local Color, sets the alpha field, and assigns the result back. Each branch does this at least three times: once at full opacity (or 0.88 in the car-color window) before its switch, then once with rightButtonAlpha before the right arrow button and once with leftButtonAlpha before the left one. The car-color window also resets alpha to 1.0 after its switch. Each of these steps declares a new local with its own name. Those names (objectColor_color, material_color, left_material_color, opaqueColor_color) describe nothing the code is actually touching. There is no material and no object color, only the GUI tint. That is the whole problem: the names mislead, and the same names repeat across branches, so the pattern looks more complex than it is.

My plan is to declare a single Color local named color at the first alpha adjustment in each branch, then reassign it at every later step. Each later step still reads GUI.color fresh before setting alpha. Reusing the variable therefore carries no stale RGB or alpha from an earlier step, and the values written to GUI.color are exactly what they are today. Only the names change, and there are fewer declarations.

The code invites a different fix: a small helper that takes an alpha and applies it to GUI.color, since the three-line pattern appears over a dozen times. That would shorten the method more. But it adds a new member and changes how every call site looks. I would rather keep this a pure rename that a reviewer can check line by line for identical behaviour. A helper can come later if the method grows further.

Scoping needs a check. Each windowID branch is its own block, so declaring color once per branch is legal. Inside a branch, though, C# does not allow a nested block to declare a local with the same name as one in an enclosing scope. I need to check that none of the switch cases or button bodies declare their own color local. I also need to check whether the class has a field named color that those nested blocks rely on. The new local would shadow such a field throughout the enclosing branch block, and that could silently change which value is used. If either conflict turns up, I would pick a different local name instead of restructuring anything.

Nothing outside this method should need to change. The old names are locals and cannot be referenced elsewhere. The alpha values themselves stay as they are: 1.0f before the track, timer and lap switches, 0.88f before the car-color switch, 1.0f after it, and the leftButtonAlpha and rightButtonAlpha pairs each branch computes. The button rectangles and the increment and decrement logic for timerControl_int, lapControl_int and carColor_int are also left alone.

A test should confirm that the GUI tint is unchanged. In each window, GUI.color's alpha before the right arrow should equal rightButtonAlpha, and before the left arrow it should equal leftButtonAlpha. Those values should come out as each branch sets them today; for example, carColor_int of 1 gives 0.4 on the left and 1.0 on the right. In the car-color window, the alpha should be 0.88 during the switch and 1.0 afterward. Since this is immediate-mode GUI, a quick manual pass through all four windows, checking arrow fading at the limits, is probably the practical check alongside compiling cleanly.